The master control keeps its own private copies of the routines that find a panel's data controls and show a column value in them. These copies duplicate what the database helper already does, so the two can drift apart. Both should share one implementation.

DataBase_Func has a private static fieldControls that walks a control tree recursively. It yields each control that implements InterfaceControls with a non-empty Field, and descends into the others. It also has a private static setValue that formats a value as text, with null/DBNull becoming empty and DateTime becoming yyyy.MM.dd, then pushes it into the control. The other class carries near-identical private copies of fieldControls and setValue, plus a getValue. Its dataControls and clearPanel use its own fieldControls. Any fix to one copy silently misses the other.

I could move these into a new shared helper class. Widening them from private to internal is less churn, keeps them inside the assembly, and leaves the existing callers in this file untouched. I'll add short doc comments saying who relies on them. The other class then calls DataBase_Func.fieldControls and DataBase_Func.setValue and drops its copies. Before I delete getValue there, I still need to check what replaces its callers. The branches of the two setValue versions beyond the text formatting still need a look to confirm they really match. The other class's dataControls groups by Field without the case-insensitive comparer this file uses, and I'm leaving that as it is. Tests should load a panel with nested controls, a TextBoxInPairs, a list whose value is missing, and a three-state GraphicalCheckBox given an empty value.